After a user picks an entry in a data-bound combo box (finanziatore, tipo acquisto and similar ones across the forms), the box's text shows the row object's type name, such as "System.Data.DataRowView", instead of the displayed description. The box should show the chosen description, and grid refreshes that filter on that text should keep working.

In the selection handlers of this file, DCFinanziatore and DCTipoAcq copy SelectedValue into C_finanziatore or C_TipoAcq. They then set the combo's Text from SelectedItem.ToString. When a combo is bound to a data source, SelectedItem is probably a DataRowView or similar row object, so ToString gives its type name and not the DisplayMember column. The comment says the grid refresh filters on the combo text, so a wrong text is probably not just a cosmetic problem.

GetItemText resolves the item through the combo's own DisplayMember and formatting. For an unbound string list it also gives the same result as ToString. That makes it a safer fix than casting SelectedItem to a row and reading a named column, which would tie each handler to its schema. The same pattern appears in many forms, and each of those needs the same fix. A test should bind a combo to a DataTable, select an item, and check that Text equals the display column.